Creatures handle several damage and death cases wrongly. When a second hit lands while an earlier one is still pending, the earlier damage is thrown away because the pending life is reset to current life. A creature burning to death while moving can be brought back from zero pending life. The engine motor is never unpaused when there is no movement manager. A creature that finishes dying never reaches the dead state. Damage should stack across pending hits, and the death sequence should complete and resume movement properly.

In the public impact handler, m_iVidaTrasImpacto is always reset to m_pBicho.GetVidaActual() before GetDatosImpacto subtracts the new damage. That is correct only when no earlier hit is waiting to apply. If m_iTimerImpacto has not run out, life has not yet been lowered, so the reset drops the pending damage and only the last hit counts. I will reset only when m_iTimerImpacto is below zero. There is one more case. A creature in M_ARDIENDO with MA_CON_MOVIMIENTO whose pending life is already 0 is committed to burning to death, so its pending value must stay at zero and a fresh hit must not refill it. I will skip the reset in that case too. I will also update the comment in GetDatosImpacto, since the base value is no longer always current life.

On unpausing, the else branch checks m_pGMov != null before unpausing m_pBicho.GetMotor(). The branch above it probably already covers the case where m_pGMov exists, so the guard makes the motor branch unreachable exactly when it is needed, with no movement manager. Dropping that null check lets the motor resume. GetMotor() is used here with no null check, the same as the existing code.

At the end of dying, the ST_MURIENDO branch marks m_EstadoOrden as ST_CUMPLIDO but leaves m_Estado in ST_MURIENDO. Code that checks for ST_MUERTO then never fires, and the branch can run again. Setting m_Estado to ST_MUERTO there closes the state machine. Tests should check four things: two hits within the impact timer add up; a moving burn at zero pending life stays at zero after a further hit; a paused motor with a null m_pGMov is resumed; and the state reads ST_MUERTO after dying completes.